Some local variables in the input-binding lookup code have awkwardly cased names, `uIElement` and `uIElement3D`. They read like typos and break the camelCase convention used elsewhere. Rename them to conventional casing without changing behaviour, so the code is easier to read and maintain.

The method casts `targetElement` to `UIElement`, and if that yields a value it takes that element's `InputBindings`. If not, it falls through other cases and at one point tries `UIElement3D` the same way. The locals holding these casts are named `uIElement` and `uIElement3D`. The capital I in the middle is unclear and looks like a mistake next to normal camelCase names such as `inputBindings`. I rename them to `uiElement` and `uiElement3D`, treating "UI" as a single acronym prefix. That matches common .NET local naming.

This is a pure rename inside one method. The casts, null checks and property reads stay the same, so behaviour does not change. Each local is only used within its own branch, so every use must change together with its declaration. I should also check that the new names don't clash with any other identifier in the enclosing scope. No new test is needed. The existing tests, if any, should pass unchanged.